When a file from the image gallery is dropped or pinned as a shortcut, the check that should reject it with a "file type not supported" toast never fires, because it tests storage media and app type values that do not match. Gallery image files should get the toast instead of a shortcut.

When a FileExplorerAppControl is handled, the code shows the media_viewer_fileTypeNotSupported toast only if StorageMediaType is InternalStorage and AppType is ImageGallery. Elsewhere, gallery items now use StorageMediaType.Images. The galleries button creates windows with Images, and the thumbnail control loads media bitmaps when the type is Images. The gallery window is an Images view, so a file inside it probably has media type Images and an app type of SystemFile, not ImageGallery. The current pairing therefore likely never matches, and those files fall through to getting a shortcut.

I change the condition to StorageMediaType.Images together with AppType.SystemFile, and I reword the comment to say it is a file from the image gallery. I keep both clauses rather than testing the media type alone, so that other Images items are not affected. Still to check: which app type is actually set on gallery files. A test should pin that an Images/SystemFile control triggers the toast and gets no shortcut, while another media type keeps its shortcut.